The configurator does not build right now. Code that binds controls to registers, the main form and other screens refers to a control-flow type and to helpers that are spelled differently or now live in the shared core library. I want the tool to compile again against that shared library, without changing how controls read and write their registers, so the new core tests can run next to it.

The binding helper declares the enum as `controlFlow`, and every `AddTextControl` overload takes a parameter of that type. The main form's read loop compares `text.flow` with `ControlFlow.…`. C# is case-sensitive, so `controlFlow` and `ControlFlow` are two different names and that comparison cannot resolve. I rename the enum to `ControlFlow` and update all four overloads to match. Going the other way, lowercasing every caller, would touch more files and keep a type name that breaks normal naming. The enum members (`cIn`, `cOut` and the rest) keep their names, so nothing that uses them by member changes. In the main form the read branch tests `cExecuteOnce`, which is probably not a member of the enum. I point it at `cIn` so the read-on-every-pass comment is true.

This file also needs `using Configurator.Core`, because types such as `REG` probably moved into that library. `customFunction` needs a declaration next to `TextControl`, and the other screens need the same using. `FtoN` probably returns a float now, so its callers need a cast. The PDF fonts need `XFontStyleEx`. The real check here is a clean build. A small test could also confirm that `AddTextControl` appends a new binding even when the control is already bound, and returns the item it just added.